Loading an asset bundle whose dependencies loop back to it (for example, p1 depends on p2 and p2 depends on p1) never completes; computing the full dependency list recurses forever. Both bundles should load, with dependencies still resolved in the same order as today.

GetAllDependencies calls CollectDependencies, which looks up the name in s_Dependencies and recurses into each dep. It skips a dep only when that dep is already in result or equals the current name. The only guard against re-entry is therefore result.Contains. Result is probably only appended after a node's deps are walked, since GetAllDependencies removes the root name at the end. If so, a bundle that is still being expanded is not yet in result. For p1→p2→p1, the walk re-enters p1, then p2, and so on until the stack overflows. The dep != name check covers only direct self-references.

I could add the name to result before recursing. That would change the order of the list, and callers probably rely on dependencies coming first. Instead I'll thread a separate HashSet of names already entered through the recursion and return early when Add fails. That cuts cycles of any length without touching result. A test should make two mutually dependent bundles, load one, and check that loading finishes and the other bundle ends up loaded too.